When a diary is opened (for example, picking a recent diary from the home screen) and the server does not answer, the app keeps retrying with no end. The user cannot stop it and gets no explanation. The app should tell the user the server is not responding and ask whether to try again. Declining should end the open and leave the diary closed. Accepting should retry and open the diary once the server answers.

Two places in the diary-open flow retry silently. One is the outer loop that loads the project and diary. The other is the inner loop that fetches sections through sectionService.GetSectionsListAsync. Both catch NotResponseException and set retry = true with no limit, so the loop only ends when the server responds or a different exception is thrown. Against a server that never responds, the open hangs forever with no feedback. The other catch blocks, such as UnauthorizedException, already go through alert handling. I'll use the same pattern here. ExceptionAlertHelper with deltaUserDialogService and SendCrashLogLevel.BaseException calls ShowConfirmAlertAsync(e), and its answer becomes the retry value. If the user declines, I rethrow so the exception reaches the outer handlers instead of continuing without data. I prefer this to a fixed attempt count because the user knows whether retrying makes sense.

The sections catch currently discards the exception, so it needs to bind e in order to pass it to the alert. I still need to check what the outer handlers do with a rethrown NotResponseException. They might show a second alert, and the test expects exactly one not-responding dialog. I'll also update the comments that say retries have no limit. The test should point the server setting at a closed port and decline the prompt. It should then assert that exactly one not-responding dialog appeared and that the state has no diary. Next it should accept the prompt, restore the server, and check that diary 10 opens.